The light and shadow distance options in the game's options do nothing yet. The lights in the world need to follow them, so that a player can trade how far lights and shadows reach against performance. This should work from the moment the HUD is built.

The HUD's Options button is created with GameOptions as the only component added to it. That component holds the options, but nothing applies the light and shadow distance options to each GlowingLight. I'm adding a GlowingLights component to the same button object, and it runs every GlowingLight by those two options. I'm keeping it apart from GameOptions, which stays as it is, rather than folding light handling into GameOptions. Putting it on the Options button means it exists exactly as long as the HUD and sits beside the options it reads, so I don't need a separate manager object anywhere in the scene. To do this I keep the button's GameObject in a local variable and add both components to it.

I'll extend the summary comment above the menu setup so it mentions GlowingLights next to GameOptions. I still need to check how GlowingLights finds its GlowingLight instances and how it picks up option changes. That includes lights spawned after setup, and whether it depends on GameOptions being initialised first. A test should confirm that changing either distance option changes the range and shadow behaviour of the GlowingLights in the world.